Two tests in the DL700 test suite should go. One is ProgramsBrandTitleNamesTheAlarmLogAndThePreferencesFolder. The other is CloudTestMailAndCommentTemplatePanelsAreSavedAndReadBack.

The branding test hard-codes a single private-label name. The settings test builds a real WPF window and writes into the shared application preferences. Part of what it writes is never restored afterwards.

Both make the suite depend on things it does not own: the current label, a UI-capable thread, and persistent user settings. The suite should run the same way on any machine and in any order, and it should leave preferences as it found them.

The first test reads PrivateLabel.LabelingInformation. It asserts that the AlarmLogDataFormatter header starts with AlarmRuleRes.AlarmLogHeaderFormat filled with "Garnonor DL700". It also asserts that DirectoryRelativePath equals that same literal. That pins the test to one label. Any build or configuration with a different brand fails it even when the code is correct. What it really checks is the current labeling data, not any behaviour of ours, so I see no value in keeping it.

The second test creates a ViewService around a new System.Windows.Window. That probably needs an STA thread, and the test runner may not provide one. It then drives CloudVM, EmailTestNotificationSettingsVM and AlarmAcknowledgementCommentTemplateVM through a save and a reload. Every save goes through the static LORRIRIA.Preferences, so the test writes into the real preferences store.

The finally block resets CloudConfiguration and EmailTestSettings. It never restores AlarmCommentTemplates, so each run leaves an extra "Door left open" entry behind. The assertion checks only Items.Last(), so it keeps passing while the stored list grows. Any other test that reads comment templates or those two settings can see leftover state if it runs alongside or afterwards.

I considered rewriting the test instead of dropping it. Options are isolating the preferences backend, resetting the template list, or forcing an STA thread. Each of those needs seams in the view models or the Preferences class that I would have to check for first. The round trip it covers is mostly the persistence layer, which is better tested in a way that does not need a window. So I am removing the test outright.

With it goes the private sealed Login class implementing ILogin. As far as I can tell it existed only to build CloudVM here. I should search the file to confirm nothing else uses it before deleting it.

The surrounding tests stay as they are. One is PingAndTraceRouteReachSimulatedNodesAndFailWhenANodeIsSilent, which uses radioLock. Another is the service-settings round trip that checks ServiceName, HTTPPort, UseHTTPS, EnableNamedPipes and Key. Its closing brace has to stay correctly balanced once the following members are gone.

It is also worth checking whether any using directives, such as for CloudVM or EmailTestNotificationSettingsVM, are now unused and can go. System.Linq is probably still needed elsewhere, so it should stay unless nothing else uses it.

No new test replaces these. What I want to confirm is narrower. The remaining suite should build and pass without a UI thread. Running it should no longer add comment templates or change cloud and test-mail settings in the preferences folder. Nothing in it should assume a particular brand name.